Data labels on bar charts sometimes show the wrong point's text, or are skipped or drawn, based on whether a different data point has text. The text check should look at the same data point the label is drawn for. Separately, the shadow pass should only pop a transform it actually pushed, and the shadow transform object should be released once it has been used.

When the label loop decides whether to draw, it tests m_aValues[labelIndex].Text for null or empty. Every step after that works with valueIndex, which comes from the rendering data's index map and only falls back to labelIndex when the mapped index is negative. When the map reorders points, the visibility check and the drawing read different points. The fix is to use valueIndex in both the null check and the length check. Rewriting the later code to use labelIndex would be wrong, because valueIndex is the mapped point. The other WinForms and WPF bar renderers have the same mismatch, so I am changing those too.

In the shadow block, the pop is conditioned only on hasShadowTransform. The pop should also require shadowSeries.m_shadow.m_bVisible, and it probably needs to match the atqdv..atqdw push condition exactly. I still need to check that. After the pop I dispose shadowTransform when it is non-null. A test should use a reordered index map where only some points have text, and it should also render with the shadow hidden.